The battle test class covers no battle at all. Its only test exercises the projectile editor. Nothing checks that a fight can be entered from the map, runs to an end on frames, and pays out experience. Nothing checks how blows resolve into dodge, parry, hit or break-through, or when a fighter counts as defeated. Nothing checks dodge counter-attacks either. I want tests that pin these rules down, so that changes to battle code cannot quietly break a fight's outcome, its pacing or the cleanup afterwards. The tests must be stable despite the randomness in combat.

Today `BattleTests` has a single fact. It opens `PanelEnum.EditorProjectile`, adds and renames a projectile, saves, and checks that Revert reloads the saved file. That test has nothing to do with battles, and it is the only one in the class, so the battle system has no coverage here. I am taking it out of this class. Whether the projectile editor is covered elsewhere still needs a look.

Most facts need the same setup: a new save, our hero, one farmer as the enemy, and the battle started. I'll write a small `EnterBattle` helper. It calls `StartGame`, broadcasts `LoadUserData` with slot 0, creates both characters with `AddChrFromInfo`, hands the farmer to `SetEnemyMapEntities` as a `CharacterEntity`, and calls `BM.EnterBattle` with our ID. It takes a `BattleType`, defaulting to `Kill`, so the competition rules can be tested too.

The end-to-end fact should not use that helper. It should go through the real entry point instead: start a new game and put the farmer in `MapModel.Instance.mPlayerEnemyList`. Then open `MapEnemyMessage` and click `BattleBtn`. After that, two entities exist and the manager is active. I then step frames, capped at 20000, until `IsOver`. I record who starts actions through the `Battle.Action` event. With our attack speed raised to 3000, we should act first and take more than half the turns. The loser keeps 1 HP and is in `DieEntityList`. `PanelBattleOver` is open, both sides gained experience, and the message list has one entry. Closing it deactivates the manager and empties the entity map. The cap keeps a hung battle from hanging the run.

Hit resolution is random, so I seed `Random.InitState` and count results over 100 trials per case, with ranges rather than exact numbers. With the target's `DodgeChance` at 9999, dodges should land in 80–99. The hit chance never drops below 10%, so 100 would be wrong. With `HitChance` at 9999 and a high `ParryChance`, dodges should be zero and parries 80–99. With no parry and a high `PoZhao`, break-through should happen every time. On every dodge or parry, `PhysicalDamage` must be 0. Between trials I reset the data and clear the current action. The same pattern shows the pool works: after setting and then clearing an action, `GetBattleAction` should hand back that same instance.

For defeat thresholds, I'll use a `Compete` battle. Damage of half max HP minus one leaves the farmer alive with SP remaining, and one more point defeats him. That puts him in `DieEntityList`, makes `CheckOver` true and the result `PlayerWin`. I'll re-enter a `Kill` battle for the other side. Max HP minus one keeps us alive and `CheckOver` false. Overkill defeats us, but HP stays at 1, and the result is `PlayerLose`.

The counter-attack fact equips `jichuwugong` in the farmer's dodge slot and gives him a huge dodge chance. I step frames until our view is in `BattleEntityStateBeCounterAttack`, with a bound of 300 frames. One frame later, his current action must be a `CounterAttack`. I wait for `CounterEntity` to clear, with a shared bound of 600. Then our `BeCounterAttack` flag must be off, and the battle must still run to its end. These bounded loops keep failures quick and readable instead of hanging.